Several dashboard actions in this controller take optional Year and Month filters. When neither is supplied they should fall back to the unfiltered data: the full list, the completed or delivered orders, or the pending orders. The "neither given" check is written with HasValue, which only works if both parameters are nullable value types. It should be written plainly so it holds for the parameters as they are declared.

Five branches test `!(Year.HasValue) && !(Month.HasValue)` before falling back to unfiltered results. Three assign `ViewBag.req = prolst`, and one of those also returns `Json(prolst, JsonRequestBehavior.AllowGet)`. One builds prolst from list1, keeping orders with OrderStatus "Complete" or "Delivered" and grouping by OrderNo. One sets `ViewBag.data = Pending_Order`. HasValue exists only on `Nullable<T>`. If Year or Month is declared as anything else, such as a string or another reference type, these checks probably don't compile. I still need to check the action signatures to confirm the types.

I'll rewrite each test as `Year == null && Month == null`. For `int?` this means exactly the same as the HasValue form. For reference types it is the only one of the two forms that compiles. So it is correct either way and needs no signature change. I'll leave the branches for a single supplied filter alone. An empty string would not count as "missing" under a null check, and that is worth keeping in mind if the parameters are strings. A test should call each action with both filters omitted and confirm the unfiltered list or JSON comes back. It should also call it with only one filter given and confirm the fallback does not run.